Storage code still pulls in the vendor-specific COS V5 upload and download namespaces and the resource-processing namespace, though object storage now goes through shared HTTP handling. Drop these stale dependencies so the storage module builds and ships without them.

This file in Alsaren.vCloud.Common.Storage still imports Upload.Cos.V5, Upload.Cos.V5.Model, ResourceProcess and Download.Cos.V5. Object-storage requests are moving onto a shared HttpClient helper in the ObjectStorageInfo namespace, so these vendor-specific namespaces are probably on their way out of the project. Any dangling using directive would then stop the build. It would also keep an unwanted coupling alive. I'm going to remove just those four imports and leave the rest, including Upload and ObjectStorageInfo, unchanged.

I still need to check that nothing left in this file uses a type from those namespaces. If something does, it has to be rewritten against the new helper rather than kept through the import. Sibling files get the same cleanup: Network.Transfer becomes Common.Transfer, and unused imports are dropped. The check here is a compile. The project should build with the COS V5 assemblies gone, and the existing upload and download tests should still pass.